The project does not build because the code refers to quality, building-state and unit-race values by names that the enums no longer use (for example `ModelQuality.mod`/`high`, `HIGH`/`LOW`, `BuildingModelState.Frontline`/`HP70`, `UnitRaceType.Herotype`/`UnitTower`). Every reference should use the current enum names so the project compiles and LOD switching, damaged-tower textures and hero rings behave as before.

The character root wrapper defaults `_modelQuality` to `ModelQuality.mod` and picks LOD children by comparing against `high` and `mod`. `ChangeUnitTex` defaults to `BuildingModelState.Frontline`. Elsewhere the same enum is spelled `HIGH`/`LOW`. The race checks use `Herotype` and `UnitTower`, and the tower texture call passes `HP70`. These spellings disagree, so the code is written against enum names that are not the current ones. I map each reference to the matching current member: `high` and `HIGH` become `ModelQuality_Hight`, `mod` and `LOW` become `ModelQuality_Low`, the tower race becomes `U_Building`, the hero race becomes `U_Hero`, and both `HP70` and the `ChangeUnitTex` default become `BuildingModel_Broken`. I keep the odd `Hight` spelling because that is the member's actual name. Renaming the enums back to the old names would touch more code and bring the inconsistency back.

Two points need care. The default argument of `ChangeUnitTex` used to be `Frontline`, which may not have meant "broken". I should confirm the broken state is the right default, because the early return on an unchanged state depends on it. The comment about "high and mod" also needs updating, and I should check whether other quality values still exist, since only those values reach the leave-as-authored path. Other files with the old names probably need the same mapping. Tests should cover the build, LOD activation for high versus low quality, a tower below 0.7 HP switching to the broken texture, and the ring colour for heroes.